The Web API no longer builds: SendReceiptByEmail still passes PaperWidth.Width80mm, but the paper width enum now names that member differently. That blocks the new integration tests, which host the API's own Program. Receipts sent by email should keep rendering at 80 mm width.

SendReceiptByEmail builds the mail through _messageSenderService.GenerateMailAsync. It passes the receipt, a fixed 80 mm paper width, and the company id. The id comes from the token's CompanyId, or from receipt.CompanyId when that is blank. The width is written as PaperWidth.Width80mm. The enum member is probably called Width80 now, so this reference breaks compilation of the whole Web API project. The test fixture references that project under the WebApi alias, so it cannot run either. The fix is to point at PaperWidth.Width80. Email receipts stay at the 80 mm width, and the company id fallback and the mail validation after it stay as they are.

I could instead add Width80mm back to the enum as a second name for the same value. I won't, because two names for one width would make any switch or by-name serialization confusing. I still need to check whether PaperWidth is stored or sent anywhere by name, because old saved values would no longer match after the rename. Any other project that still uses Width80mm also needs the same update. A test should at least show that the fixture can host the API. Ideally an email-sending test should also check that the receipt is produced at the 80 width.